Rewarded video ads never play, because the video ad manager's setup and show routines do nothing. Nothing is registered, and any caller waiting for the video result never gets a callback. The manager should register the available ad networks in priority order and play the first ready one that is still under its daily cap. Players who bought ad removal should get an immediate success result.

Right now Initialize in the video manager has an empty body, so pluginList stays empty. Show also has an empty body, so its onClosed callback is never invoked. That matters because callers such as the stage-start dialog's movie option gate on IsReady and then wait on that callback. I will fill Initialize with an early return guarded by the initlaized flag (the name is misspelled, but it is the existing field). It sets baseInterval to 300 and registers Maio, AppLovin, AdMob and UnityAds via _AddPlugin, with priorities 1 to 4 and caps of 5, 5, 5 and 0. Then it sorts by priority so the order is explicit rather than depending on insertion order.

In Show, I first check the RemoveAd PlayerPrefsEx key, matching how the AdMob banner and interstitial paths treat it. In that case I report true without playing anything. Otherwise I walk the list and skip any entry whose cap check (IsUnderCapAndShowPlay) fails or whose plugin is not ready. On the first eligible entry I set playing, mute the SoundManager volume, bump its show count and delegate the callback. If nothing qualifies, I must call onClosed(false) so callers never hang. Whether a cap of 0 means unlimited or blocked depends on IsUnderCapAndShowPlay, which is worth checking. Tests should cover the RemoveAd shortcut, skipping a plugin whose day cap is used up, and the false fallback.